Styled text goes wrong when a close tag ends more than one open tag. When a named close such as `</red>` ends several tags at once, the still copy of the text loses track of which markers it put out. A later nameless `</>` can then wrongly show or hide its marker around dropped moving effects. In parsing, closing nested gradients together gives the wrong width to the outer ones. The still copy should treat close tags exactly as parsing does, and every gradient ended by a close should get its true length.

In the method that makes a still copy of styled text, `showns` is a stack of bools: one per open tag, true if its marker was written. Only a nameless close pops it. A named close writes `</tag>` for a non-effect tag but never touches the stack. So after `<red><wave>…</red>`, the entries for red and wave are still there. A later `</>` pops the stale wave entry and drops a close that should show, or the reverse. Parse already has the rule: a close ends the latest tag of its name, or the latest tag when it has no name, and every tag opened after that one. The still copy has to follow the same rule, or the two disagree about what is open.

So each stack entry needs the tag's name as well as the flag. I'll store `(tag, shown)` tuples. On a close, I find the index: the last entry for a nameless close, or `FindLastIndex` by name otherwise. A nameless close writes `</>` only if that entry's marker was shown. A named close keeps writing its tag as before, with `flow` written as `gradient`, and stays silent for effect names. Then I remove everything from that index to the end. If nothing matches, the index is -1 and the stack is left alone. That also covers a nameless close on an empty stack. `reset` still clears the whole stack.

The gradient fix in Parse comes from the same multi-tag close. The loop walks `open` from the top down to `index` and, for each gradient or flow entry, compares against `style.Gradient`, which is the style in force now. That value only belongs to the innermost tag. An outer gradient closed in the same step never gets its own Length set, and the inner gradient's Length is written again under the outer entry. The gradient a given tag opened is the one in force just after it. That is `open[i + 1].style.Gradient` when another entry sits above it, and the current style when it is the top entry. The existing `ReferenceEquals` check against `open[i].style.Gradient` still skips a tag whose gradient did not change.

Tests should cover three cases. First, `<red><wave>x</red>y</>` and similar mixes, checking that nameless closes show or vanish to match the markers written. Second, a named close that has no matching open tag. Third, two nested gradients ended by a single close, checking that each gets its own Length, which is the position reached minus its own Start.